Loading a register or bits file leaves its reader open, so the file stays held by the process. Saving a bits file over an existing file fails because the save refuses to replace it. Users expect to load files without locking them and to save repeatedly to the same name, with the old content overwritten.

In OpenFile and OpenBitsFile the StreamReader is declared without a value. It is only set to null after the try/catch and is never closed. When parsing succeeds or throws, the reader and its FileStream stay open until the finalizer runs, so the file can stay locked. I'll initialise astreamReader to null and close it in a finally block when it isn't null. That covers the path where the catch rethrows the IOException, which closing at the end of the try would miss. Closing the reader also closes the underlying stream. The trailing null assignment can stay; it does no harm.

The save path opens the file with FileMode.CreateNew, which throws when the file exists. That is the normal case for saving again. FileMode.Create truncates or creates, which is what a save should do. A test should write placeholder text to a temp file, save bits over it, and check the line count (18*16) and the first line, so the old content is shown to be replaced.